When SAP delivery data is imported, the NetWeight value in the European format (for example "2.345,5") is misread on machines whose culture uses one decimal separator for currency and another for plain numbers. The weight comes out wrong or fails to parse. The import should give the correct decimal weight on every culture, not only on cultures where those two separators match.

Each CSV row is copied into a DataRow, and then NetWeight is normalised. The code trims it, strips "." thousand separators, turns the "," decimal comma into the current culture's separator, and finally drops spaces. The trouble is that it picks up CurrencyDecimalSeparator. A culture such as en-DE uses English number formatting but German currency formatting, so the two can differ. The string is later converted to a decimal, probably with the current culture's number rules, and a currency separator in that string gives the wrong value or an error.

The fix is to use NumberDecimalSeparator, the one number parsing actually reads. I leave the rest of the cleanup chain alone. A test should switch CurrentCulture to en-DE, load a row with NetWeight "2.345,5", check that the stored value is 2345.5, and then restore the culture.